When a saved inventory transaction is opened again, the vehicle box does not show the vehicle stored on the record. Other fields such as deliveryman, gate pass number, due date and warehouse are filled from the loaded record, but the vehicle keeps whatever the box held before, or shows nothing. The same fault appears in several transaction forms, including the purchase invoice. The vehicle box should show the vehicle saved with the transaction, so users can see it and edit it correctly.

In the routine that fills the form from the loaded master dataset, every field except the vehicle takes its value from a column of dataSet.Tables[0].Rows[0]. The vehicle line instead concatenates a prefix string, returned by the unclear lCDAsW5mfE1qB1o2W5.nLvrU8AQJDKRRZAB7e.VSb8aYHvXo helper, with this.cbVehicle.SelectedValue. It converts the result to an integer and assigns it back to the same combo. So the combo effectively reassigns its own current value, and the stored vehicle is never read. A comment on the matching line in another form says the same thing.

The fix reads the VehicleID column of the loaded row, in the same way the neighbouring lines read their columns. I keep the prefix concatenation and Convert.ToInt32 as they are. In the sibling form that uses a plain "0" prefix, that pattern makes a DBNull or empty value turn into 0 instead of throwing. Here the prefix string cannot be read, so I only assume it plays the same role. I use the literal column name "VehicleID", as the readable sibling forms do, and do not try to build it through the helper. The same one-line correction is needed in the other transaction forms that share this mistake. In the form that uses General.Val, the fix passes the row's column to General.Val in place of the combo's value, and that call stays.

A test should save a purchase invoice master with a newly created vehicle, open a frmPurchaseInvoice, and enter its prefix and number. It should then trigger txtVrNumber_KeyUp with Enter and assert that cbVehicle.SelectedValue equals the saved vehicle's id. The vehicle is freshly created, so the combo could not already hold that value, and the test proves the value comes from the record.